In the route-adding method of FastVariableRouterRepository, the per-source map pulled from the in-memory cache sits in a local called `x`. That name says nothing about what it holds, so the method is harder to read and review. Rename it to something that says what it holds, and leave behaviour unchanged.

Right now the method puts an empty dictionary into `_cache` under `sourceObjectName` if none is there. It then reads that dictionary into a local named `x`. Next it adds an empty list under `sourceVariableName` and appends a new RouterDestination to it. The dictionary maps variable names to their destinations, so `variables` is an accurate name. With that name, the `TryAdd` and indexer calls read naturally. I'm not adding a type annotation or changing the structure. This is a pure rename inside one method, and the comment about duplicate destinations being kept twice still applies unchanged.

Nothing outside this method depends on the name, so only the two uses of `x` in this method need updating. The persistence step after the cache update stays as it is. Existing tests should pass as they are, and no new test is needed for a rename. If any test is added, it should only confirm that adding the same destination twice still records two entries.